The date filter on Elvivex volume operations works differently from the other operation logs. Disk, Android and iOS logs bound their start time through the shared date-and-result filter. Elvivex operations instead write their own raw SQL against a hard-coded `timestamp` column name, and they pass nothing as the time to the shared filter. That duplicates the start/end-date logic and depends on the physical column name rather than the mapped property. I want the Elvivex query to bound its timestamp by the same rules and through the same path as the other log types, with no behavioural difference.

Today `FilterDatesAndResult` takes the time as a property name string and skips both date bounds when that string is null. Disk, Android and iOS logs pass "StartTime". The Elvivex branch passes null. Before that call it adds two `Expression.Sql` fragments, "{alias}.timestamp >= ?" and "{alias}.timestamp < ?". The second uses `EndDate.Date.AddDays(1)`, which repeats by hand the rule the shared method already applies. The comment says the timestamp's column type only reads, which is probably why a plain `Restrictions.Ge("Timestamp", StartDate)` was avoided: the mapped type may not accept a DateTime parameter for binding or comparison.

The cause of the duplication is that the shared helper only understands a property name. If I change its parameter to an `IProjection`, the Elvivex branch can hand it a projection that casts the `Timestamp` property to `NHibernateUtil.DateTime`. The comparison then happens against a plain date and time. That keeps the reason for the special handling intact, since the column's own type is never used for the parameter, and it removes the hand-written SQL. The other three branches simply wrap their name in `Projections.Property("StartTime")`. `Restrictions.Ge` and `Restrictions.Lt` both have overloads taking a projection, so the body barely changes.

The alternative the code suggests is to keep the SQL fragments and just leave them as they are. But they reference the database column `timestamp` by literal name and alias. A mapping change would silently break them, and any future change to the date rules would have to be made twice. Another option is to add a second helper for projections alongside the string one. That leaves two code paths for the same rule, so I prefer one signature.

With the projection always supplied, the null check on the time in both conditions goes away. The bounds then depend only on `StartDate != DateTime.MinValue` and `EndDate != DateTime.MaxValue`, which matches what every branch now passes. The end bound still adds one day to `EndDate.Date` and uses strict less-than, so the whole end day stays included. The result filter part of the helper stays as it is.

One thing to check is what SQL the cast produces on the database in use. A CAST of the timestamp column to the dialect's datetime type must compare the same way the raw column did. If the column carries more precision or a time zone offset, the cast could shift boundary values slightly. I also need to search for other callers of `FilterDatesAndResult` in the file. All of them must move to the projection signature, and since it is private, nothing outside the class is affected.

A test should pin down that an Elvivex operation stamped at the very start of `StartDate` is included and one just before it is excluded. It should also confirm that an operation late on `EndDate` is included while one at midnight of the following day is not. It should check that leaving both dates at their min and max sentinels adds no date restriction at all. Finally, a quick check that the Disk, Android and iOS filters return the same rows as before would confirm that wrapping "StartTime" in a projection changes nothing for them.